Our custom message box leaks resources and sometimes fails when it closes itself. Every call to the static helpers (Show, ShowQuestion, ShowConfirm, ShowNo, ShowStop, and the overload that shows the box on another form's thread) creates a new dialog and never releases it. In long-running sessions, window handles and GDI objects pile up. The automatic-close path can also throw a cross-thread exception, or behave erratically, when it sets the result and closes the form. Every dialog should be cleaned up once the user answers, and the automatic close should work reliably. The return values must stay the same.

Each static helper on MessageBoxEx builds a new form with some text, a one-letter type code ("q", "c", "d", "s", "a") and a title. It calls ShowDialog and returns the result, or in the void overload simply shows it. Nothing ever disposes that form. In WinForms, a form shown with ShowDialog is not disposed when it closes. It is only hidden, so that the caller can still read from it. Its handle and the resources of its child controls therefore stay alive until the finalizer runs, which may be much later. A point-of-sale style app that pops these boxes constantly will build up handles over time.

The fix for the helpers is simple. I wrap each construction in a using block and return ShowDialog's result from inside it. The DialogResult is a value, so it is captured before Dispose runs, and callers see exactly the same result. In the overload that takes a form, the dialog is created either inside an Invoke on that form or directly, depending on which thread we are on. I give both branches the same using treatment. That keeps creation and disposal on the same thread, which matters for window handles. I prefer this to adding a FormClosed handler that calls Dispose on the instance. A handler would dispose the form while ShowDialog is still unwinding. The using block is also the pattern every helper already fits.

The second problem is in the instance code that ends the dialog automatically. After some loop or wait, it checks `this != null`, then sets DialogResult to OK and calls Close. That code probably runs off the UI thread, on a worker started for the countdown. Touching DialogResult or calling Close from there breaks WinForms' thread affinity. It can raise InvalidOperationException, or worse, succeed partly and leave the modal loop in an odd state. I marshal both statements onto the form's own thread with Invoke and a MethodInvoker. I keep them together in one delegate so the result is always set before Close runs. I choose Invoke over BeginInvoke so the worker does not move on before the form has actually closed.

One edge case I want to check is a user who closes the box by hand before the automatic close fires. Now that the using block disposes the form once ShowDialog returns, a late Invoke from the worker could land on a disposed form with no handle. I need to look at how the surrounding loop exits when the form is already closed. The `this != null` check is always true and guards against nothing. The same review applies to the type codes: the using blocks change nothing about how they are interpreted.

To test this, I would call the static Show helpers many times in a loop and confirm that the process's handle count stays flat. I would check that ShowQuestion still returns whatever button the user pressed. I would also trigger the auto-close path with the debugger's cross-thread checks turned on, confirming that the dialog closes with DialogResult.OK and no exception. Finally, I would call the form-targeted overload from a background thread and make sure the box appears and is cleaned up.